When the server version lookup fails, for example because the HTTP call throws, the caller's callback is never invoked. Anyone waiting for the version can hang indefinitely. The caller should always be notified, and should receive a null version when the lookup fails.

GetVersionInternal casts its object argument to Action<string>, probably fills serverVersion via HttpAPI.GetServerVersion, and then calls the action. Any exception is caught, logged with Logger.Error and Logger.Verbose, and dropped. So when GetServerVersion throws, the callback never runs. Code that waits on it, probably a UI or startup path, gets no signal at all. In the catch block I recast the callback and, if it is non-null, invoke it with null so the failure reaches the caller.

There is a subtle case: the callback itself might throw. Calling it a second time from the catch would re-enter caller code after it already ran. So I set a callbackInvoked flag just before the normal invocation and only call back from the catch when the flag is false. I accept that an exception inside the null-callback would escape the catch. Callers probably need to treat null as "unknown"; that still needs a look. Tests should pin down three things. A throwing GetServerVersion yields exactly one call with null. A normal path yields one call with the version. A throwing callback is not called again.